The delete tests for the expense-object catalog and the account elements answer the "Está seguro" confirmation by starting a background thread. That thread spins over Application.OpenForms and uses reflection to read a private field of the framework's MessageBoxForm so it can find the dialog and set its DialogResult. This is fragile, burns a CPU while it waits, and breaks if the framework's internals change. The tests should answer the confirmation Yes through the same UI harness that already records the messages shown, so they stay deterministic and easy to read.

Right now the AnswerYes helper takes an Action and starts a watcher thread. Until a flag is set, the thread loops over a snapshot of Application.OpenForms. For each form it checks whether the type name is "MessageBoxForm" and whether the private field "msgbox_text", read by reflection, starts with "Está seguro". If both hold, it sets DialogResult to Yes. It swallows InvalidOperationException. The caller runs the step, sets the flag and joins the thread. So the test depends on an internal type name and field of the message box, busy-waits, and touches forms from a thread that does not own them.

The tests already read Ui.Messages, which means the harness probably intercepts message boxes. It makes sense for that same interception to supply the answer. I'll set Ui.Answer = DialogResult.Yes before clicking the delete button and drop AnswerYes completely. I still need to check the harness side. Does Ui.Answer exist? Is it honored for question-style boxes, and what is its default? Does it persist across calls? In each test the second delete happens right after the first with no reset in between, so I'm relying on the answer staying Yes. If it turned out to be one-shot, the second click would need another assignment. I could wrap the answer in a scoped helper, but a plain property assignment reads more clearly and matches how Ui.Messages is already used.

One edge case matters here. The first delete in each test is refused because related accounts exist ("No se puede eliminar por que hay cuentas relacionadas…" or "…cuentas contables…"). The message-box call that reports the refusal will also see Answer set to Yes. That should be harmless for an informational box, but it depends on how the harness treats non-question boxes. Leaving Answer at Yes for the rest of each test could also affect later boxes. In the catalog test the next step is the report button, so I should check that nothing there asks a question.

The tests should still pin down what they check now. The refusal message has to appear in Ui.Messages. The row for codigo '5101' in tblobjetodegastos, and the element with the given id in tblelementos, must drop to a count of 0. That shows the Yes answer actually reached the confirmation and the delete went ahead.